Locating an object in the tree from a server-supplied path fails today. The path begins at a top-level object, but in the tree those objects sit under id-0 virtual roots such as "产品大类" and "通用文档". The lookup should still reach and select the object.

The locate routine walks _lstPathRoot2Leaf from root to leaf. At each step it matches a node in the current collection against GetKeyString, ignoring case. For the first element it compares against the tree's top nodes. Those nodes are placeholder roots whose BritezaGraphNode entity has id 0, while the server path starts at the real top object one level further down. So nodeChild comes back null and the loop breaks before anything is found.

I don't want to prepend a fake root to the path or change what the server sends. Instead, only when nothing has matched yet (nodeFound is null) and the direct match fails, I look inside each id-0 root. I expand that root so its children load, then retry the match there. A matching node at the real top level still wins. When several virtual roots exist, I search them in order until one holds the key. Tests should check that a product under a new product class, and a document under 通用文档, can be located and selected.